Controls registered through the generic mandatory helper in this fact-find form get the "always on all pages" alert and the NA client setting, so they never show a mandatory alert for real clients. They should be marked with back colour and apply to every client version.

SetGenericMandatoryStatus gives every registered control the same alert style and client list, and only the container and the mandatory flag change between calls. Right now the style is AlertStyle.AlwaysOnAllPages and the clients are eCDversion.NA. NA almost certainly matches no real installed version, so the extender probably treats these controls as not applying and they never flag. That makes the mandatory flag passed by callers pointless. The sibling generic helper in ClientAdditionalController is moving to BackColour and All, so this form should match it.

I'll switch the style to BackColour and the clients to All and update the summary comment to say All. I considered keeping AlwaysOnAllPages with All, but that style would surface the alert on pages beyond this control's container, which clashes with the per-control container that SetContainer passes. The helper only ever gets one client, so nothing else changes here. A test should check that a mandatory, empty control registered through this helper shows a back-colour alert under any client version, and that it clears once a value is filled in.